Pages that talk to the devices can be opened while data acquisition is stopped, and then they fail or mislead the user. Before such a page works with the devices, it should check whether acquisition is running. If it is not, the user should land on the courtesy page.

StatusHelperWeb today is a holder of stateless lookups, such as the image for a resource type given as an enum or a number. It knows nothing about the request. The logic that decides whether acquisition is running already lives in DataAcquisitionStatusHelper. That helper takes an HttpContext, and its ManageRenvoraStatus(true) presumably does the redirect to the courtesy page. Device pages need one obvious call to make before they touch hardware. So I give StatusHelperWeb a constructor that takes the HttpContext and keeps it. Then I add CheckAcquisitionStatus, which delegates to DataAcquisitionStatusHelper. I do not copy the status logic into each page.

The base page exposes a StatusHelperWeb property that creates a new helper with Context on every access. That way each request gets its own context, and no static state is shared between requests. The new constructor probably breaks any existing parameterless construction, so those call sites still need a look. A test should pin down that the redirect happens when acquisition is stopped and does not happen when it is running.